Two problems with room photos when a size is set. First, a photo dropped onto a room from the project folder itself is copied again under a new name when the project folder is set as a relative path, as in the sample configuration. A file manager hands over a full path, so the photo is not recognised as already in place. Second, with Opslagformaat set, only the first shot of a camera session ends up as a resized photo. Every shot taken in one session should become a resized photo in the project folder and get its own 10-record, and no temporary file should be left behind.

The naming routine in the general functions keeps a dropped file's name as it is when the file already sits in the project folder. It decides this by comparing lsDirFile with DirProjectActual as lowercased strings, with "/" turned into "\". That only works if both strings have the same form. The sample configuration gives the project folder as a relative path, but a file manager hands over a full one. The strings then never match, and a photo dropped from the project folder is copied to a new project-prefixed name. The existing test misses this because it builds the source path from Path.GetDirectoryName of the .asb path, which probably keeps the relative form.

The fix is to compare both sides as full paths. I run each one through Path.GetFullPath after normalising the separators, then lowercase both. A relative DirProjectActual then resolves against the current folder, the same way the file calls resolve it, so the comparison matches what actually happens on disk. I could instead make the configuration store an absolute folder, but that would push the burden onto every ini file and leave this routine fragile. DirProjectActual is still joined as given further down, so it must keep its trailing separator. The comment has to say both things.

For the camera, FotosOnFlowpanel works like this when a target size is set. The camera writes under a name with "_PHOTOTEMP_" in place of "_PHOTO_". Then CopyAndResize runs exactly once, from that temporary name to the real name, and its third argument is True, which I take to mean it removes the source. Extra shots in the same session get "_0001" and up after the name. Those shots are never resized or renamed, so they stay as temporary files and never become proper photos. The test's camera code follows that numbering, so I can rely on it.

I turn the single call into a loop. It resizes the current temporary file, then builds the next name by taking the base file name without its ".jpg", adding "_" and the shot number as four digits, and deriving the temporary name from that. It keeps going while that temporary file exists. The condition is only tested after the first pass, so it runs at least once. The loop stops at the first gap, which is fine because the camera numbers shots in order. The code that puts thumbnails on the flow panel and writes the 10-records must then pick up every real photo, not only the first. I still need to check how it finds them, and probably extend it so it covers the numbered names as well.

One edge case is a session with a single shot. That must behave exactly as before: one call and the unnumbered name. The loop gives that, because "_0001" in temporary form will not exist. The numbering assumes the name ends in ".jpg". That holds for what the camera writes here, but it is worth keeping in mind.

The tests need to pin down both fixes. For the drop test, the source becomes msRoot plus "projecten/DROP1/DROP1_kozijn.jpg", a full path, while the project folder stays relative, and the photo must be kept under its own name. For the camera test, I press "Foto maken" twice before "Gereed" and expect two thumbnails. The 10-records must name "CAM1_PHOTO_1.jpg" and "CAM1_PHOTO_1_0001.jpg" in that order. Those must be the only .jpg files in the folder, which proves no temporary file survives, and each must be 640x480.